In the Block class, the objects created from the jujiao and xuli prefabs are all stored in locals named xuli1. That name is misleading for the two jujiao cases and carries no meaning in the xuli case. The locals should get names that say which prefab they hold, so the code reads clearly, without any change in behaviour.

Right now there are two branches, both guarded by !GameManger.instance.isOver && !isLast. Each one instantiates jujiao under transform and zeroes its localPosition. A third method, inside a try, does the same with xuli. All three name the instance xuli1, so a reader of the jujiao branches would think a xuli effect is being spawned. I am renaming these locals to jujiaoObj and xuliObj, which ties each name to the prefab field it comes from. This matches the wider cleanup of numbered names like pos1, s1/s2 and pp1/pp2 in the other scripts.

Each variable is local to its own block and is used only to set localPosition, so nothing outside these blocks refers to it. There are no collisions, because each name is declared once per scope. The rename is mechanical. The instantiation, the isLast and isLastStep updates, and the try/catch all stay exactly as they are. There is no new behaviour to test, so a compile check and a quick run to confirm the focus and charge effects still appear at the block's position should be enough.